In the 報告連絡 (daily report/contact) form, a newly added row shows its time field as the blank mask "  :  ". Typing a time such as 0930 into it does not give a clean 09:30, because the typing mixes with the mask text. Typing over a blank time should simply produce the typed time. A time left blank should stay blank.

MyTime's TextBox1 holds plain text. A new 報告連絡 row probably fills it with "  :  ". When the user clicks in and types, the digits join that string, so the text is something like "  :  0930". TextBox1_Validating then trims it and converts it to narrow characters. The result is neither numeric nor a valid H:m/HH:mm time, so TryParseExact fails and the field is cleared. The same mask left untouched trims to ":", which also fails to parse and is blanked, when it should just stay as it is.

I'll add a KeyPress handler. If the text is exactly the mask and the key is not a control character, it empties the box first, so the typed digits land in an empty field. Control keys such as Backspace and Tab are left alone. I am not changing how 報告連絡 fills the row, because other screens may rely on that mask. In Validating, I'll treat ":" like "" and return early. The test should click the new row's time box, type "0930" through the real X input path, move focus away, and assert "09:30". It should also check that the value comes back after saving and reloading. That needs PlanJobTests.ClickAndType to become Friend.